After losing a PvP fight with no hearts left, tapping "Try again" on the defeat screen asks whether to go buy energy. If the player refuses, the button stays dead, so they can't retry from that screen. When the start is refused, the button should take the next tap.

In UIDefeatPVPView the "TryAgain" case only calls EventStartGame. The collider probably gets switched off somewhere on the way to starting a game and is never switched back when the start is refused. That is what happens with zero energy, where the player only gets the "您的爱心不足，是否立即前往购买能量？" dialog. I'll set the sender's BoxCollider enabled to !iscodedown right after EventStartGame. iscodedown is probably the flag for a start that is really under way, so a real start keeps the button blocked while a refused one frees it. I'm not forcing the button on, because that would allow double starts. What iscodedown tracks exactly still needs a look.

The existing PvP defeat test doesn't cover this yet. Before the fight I empty Me.P.energy and reset lastEnergyRecoverTime under the server state lock, so no heart regenerates. I wait until Global.USER_DATA.energy reads 0 on the client, then send BtnClickEvent with a GameObject named "TryAgain" that carries a BoxCollider. The test checks that the energy dialog appears and that the collider is still enabled.